The damage increase and damage reduction labels in the role attribute panel wrap their percentage expression in an extra float cast that adds clutter. Please tidy this so the code reads plainly, while the displayed text stays exactly the same (a stored 125 still shows as 12.5%).

Right now both labels are built by dividing the stored thousandths value (player.damageInc or player.damageRedu) by 1000.0f, multiplying by 100, casting the result to float, and appending "%". Since the divisor is a float literal, the arithmetic already yields a float if the fields are integers, which they probably are. In that case the outer (float) cast does nothing, and I drop it. I keep the parentheses around the arithmetic. Without them, string concatenation would still bind the same way and produce the same text.

The edge case to confirm is the field type. If damageInc or damageRedu is a double, the expression becomes a double. The cast was then narrowing it, and removing the cast could change how many digits the label prints. I'll check the player fields before settling on this. A small test should pin the output: 125 gives "12.5%", 0 gives "0%", and 1000 gives "100%", for both labels.